Two things misbehave in the app. When the phone has GPS but location services are off, tapping the map-marker button should not break the search flow. Instead the user should see a prompt to allow location access or type a place. Also, when connectivity drops and returns, the app always lands on the landing page. It should bring the user back to the screen they were on, such as a restaurant's detail page.

Right now the location helper checks the permission, asks for it if needed, and then awaits Geolocation.GetLastKnownLocationAsync, falling back to GetLocationAsync. If location is turned off, that call can throw, and nothing catches it. I'll wrap the fetch so that any exception returns false, the same result as a denied permission, and the page then shows its "Allow location access…" hint. The test starts the phone with "--location-off" and asserts that message after tapping ic_map-marker-alt.

For connectivity, ShowCurrentScreen always navigates to "//landing". I'll have ShowOfflineScreen remember CurrentItem, using ??= so a repeated offline event doesn't overwrite the saved screen with the offline page itself. ShowCurrentScreen will then restore that item and clear it. The test spins for 97209, opens Pearl District Sushi, toggles online, offline, online, and expects the DetailPage header. The existing Refresh test still expects the LandingPage.